The checkout payment page does not build against the current code. Its constructor subscribes a CVV text handler that no longer exists under that name, and the crash logging in the scroll helper uses parameter names that `LogError` does not accept. The list on the page also has no item template, so it cannot show its rows. The page should compile, render its list, and keep reporting scroll failures to the crash service.

Right now `PaymentPage` calls `InitializeComponent` and then wires the entry events, including `CVVEntry.TextChanged += CardVVEntry_TextChanged`. Nothing assigns an item template to `list`. The scroll helper's catch block calls `crashSvc.LogError` with `Username`, `PageName` and `EventName`. The other pages are moving to the pattern of setting bindable-layout templates in code right after `InitializeComponent`. `DeliveryInfoPage` does it with `BindableLayout.SetItemTemplate(list, ...)`, and `OrderHistoryPage` passes itself to a nested template class through `parentValues`.

I will follow that pattern. I set `list`'s template to a `DataTemplate` built from `bk.LoadDataTemplate`, handing `this` through the new `parentValues` field so the row views can reach the page. The nested class name is unclear, but it is the template class this page already has. I will drop the CVV `TextChanged` subscription. Before doing so I need to confirm that CVV text handling is still covered somewhere, probably in markup or in another handler, since the card-number handler now chains into `ako`. I will switch the `LogError` call to `user`, `className` and `methodName`; that signature should be checked in the crash service. A test should open the page, check that the list renders its rows, and check that the entry focus and unfocus handlers still fire.